Paging through contas cobrança results, and the other paged financial lists, gives unstable row order on the second and later pages. Rows can come back out of sequence, so the grid does not follow the user's chosen sort. Every page after the first should return rows in the requested order.

When RowStart is 1, the query is a plain TOP with the sort order appended. Later pages wrap the view in a derived table. It numbers rows with ROW_NUMBER() OVER the sort order, or OVER ORDER BY (SELECT NULL) when no sort is given, and filters Row between RowStart and RowEnd. The outer SELECT has no ORDER BY, though. SQL Server never promises that rows from a derived table keep their order, and the ORDER BY inside OVER only drives the numbering. So the window is correct, but the rows inside it can arrive in any order, probably depending on the plan.

The fix is to order the outer query by Row. Repeating the caller's sort text outside would not work, because it may reference columns the derived table can shadow, and when no sort is given there is nothing to repeat. Row always exists and already encodes the intended order. The same gap exists in every paged view query built this way, so each one gets the same clause. A test should request a page beyond the first and check that the rows come back in ascending Row order, starting at RowStart.